Deleting a buddy with the delete button on the buddy panel's navigator does not mark anything as changed. The app then treats the data as unmodified, and the deletion can be lost on exit without a save prompt. A deletion should count as an unsaved change, the same as an edit.

Form1 tracks unsaved work with the aDatabaseHasChanged and aBuddyFileChanged flags. Edits set them elsewhere, probably from the grid and field change handlers, and handlers like RemoveBuddyPhotoButton_Click follow that pattern. Nothing reacts to BuddyListBindingNavigatorDeleteItem, though. Its removal goes through the binding source, so no edit handler fires, both flags stay false, and the save logic sees nothing to persist.

The smallest fix is a Click handler on BuddyListBindingNavigatorDeleteItem that sets both flags to true. I can leave the navigator's built-in delete to remove the row itself. I considered hooking a ListChanged event on the binding source, but that could also fire during loads and mark the data dirty wrongly. Tying the flags to the user's click avoids that. The navigator disables the button when there is no current row, so the flags cannot be set that way. I should check whether the save and exit paths read both flags. A test should delete a buddy with the navigator, then confirm the app asks to save on exit and that the deletion is written out.